The play-mode test helper can feed input frames, but it cannot wait for something to become true, and it cannot aim the mouse at a world position. New enemy and player behaviour tests need both. The helper should offer them, returning a clear pass or fail result when waiting.

Today the Play helper feeds scripted frames through Host.Feed and finds components, but every wait is a fixed frame count. Enemy behaviour such as chasing round a wall or losing the player past a memory radius takes a variable number of frames. I want a bounded wait that feeds empty frames until a predicate holds. It should return whether the predicate finally held, so tests can assert on it. The predicate can also carry per-frame assertions or track a maximum and just return false to run the full budget. It checks the condition once more at the end, so a final frame's result counts. The default bound is 1000 frames.

Aiming needs the main camera's WorldToScreenPoint, formatted into a "mouse=x,y" line. The formatting should be invariant so decimal commas from other cultures don't break parsing. Importing System for Func and FormattableString makes Object ambiguous with UnityEngine.Object, so Find must qualify it.